The data-connection library does not build: the command and transaction interfaces are declared twice in the same namespace, with different visibility and overlapping members. They need to become one consistent public contract so callers outside the assembly can use them. The supported database types should also include Oracle 12 alongside Oracle 11.

This file declares `ISqlCommands` and `ITransactionSqlCommands` as internal. Another file in the same namespace declares both as public. Two non-partial declarations of one type name cannot coexist, and their accessibility disagrees. Several members also appear in both places. Both files declare `InsertOrUpdate`, `Query`, `GetNextID(ref string)` and the `GetNextID` overload taking `totalLock`. `BeginTransaction` is repeated too. I could delete one of the files, but each side carries something worth keeping. The other file documents `InsertOrUpdate` and what `totalLock` means. This one holds the fuller documented set, including `Connected` and the last-error member.

So I am making both declarations `public partial` and giving each member a single home. `InsertOrUpdate` and the `totalLock` overload stay in the other file, and the rest stay here. The note that starting a transaction disposes any earlier one moves into the `BeginTransaction` summary here. Every partial part must state the same accessibility, so both are public. The enum gains an Oracle 12 value, 0x10, which continues the power-of-two sequence. I still need to check any switches over that enum so the new value is handled and doesn't fall into a default branch. I also need to confirm that implementing classes still satisfy every member. A build is the main check, plus a test that the new value is distinct from the existing ones.